The holding report routine builds its printed rows from a handful of local strings with meaningless names such as `@as`, `by`, `@do`, `ds` and `dt`. Two of them need the `@` escape because they are C# keywords. Anyone changing column widths or layout has to trace each one back to its assignment to learn that it holds the ISIN code, the short name, the settlement id, the rate text or the holding type label. I want these locals to have descriptive names so the row-building code can be read directly. The printed report must stay exactly the same.

The routine declares five string locals at the top. Inside the item loop it fills them from the current record. `by` gets `cIsincode`, `@do` gets `cIsinshortname` and `dt` gets `cSettlementId`. `ds` gets `Convert.ToString(item.nRate)`, with "None" substituted when that is blank. `@as` gets the holding type description padded to 15 characters, and in one place an extra trailing space. These values are then concatenated into fixed-width rows in several branches: the quantity-only row, the two grouped variants chosen by `g`, and the two valuation variants. Nothing in those branches says what `by` or `dt` means, and `@as` and `@do` only compile because of the verbatim prefix.

Nothing is broken. This is a readability problem, and it matters most in the width arithmetic. The comments spell out sums such as 12 + 5 + 46 + 3 + 13 + 13 + 16 + 1. To check one of those sums against the code, I need to know which field each padded value is. I'll use `isinCode`, `isinShortName`, `settlementId`, `rateText` and `holdingTypeText`. `rateText` makes clear that the rate is kept as text and parsed back with `Convert.ToDouble`, which the existing comment about culture already warns about. The "Text" suffix on the holding type name reflects that it is a padded display string, not the numeric `nHoldingtype` stored in `n`.

I could go further. The record fields could be read straight from `item` at each use, or the single-letter locals (`d`, `e`, `g`, `n`, `o`, `x`, `y`) could be renamed as well. I'm keeping this to the five string locals. Reading from `item` directly would change where values come from. `@as`/`holdingTypeText` in particular is assigned in two places with different padding and carries over from the group header into later rows, so it is real state, not a plain alias. The numeric locals take part in counters and totals elsewhere in the method, so renaming them belongs in its own pass.

The main risk is a missed occurrence. Every read and write has to move together: the declarations, the two initialisations to `string.Empty`, the "None" substitution, and every concatenation in each row branch. That includes the header path that appends `lcDosstr` plus the holding type text right after `PrintPageHeader`. I'll also check that none of the new names clashes with an existing local or field in the method. A stale `ds` or `@as` anywhere else would either fail to compile, which is fine, or silently bind to something else if a same-named member exists, which needs a quick search.

All padding, `Substring` cuts, format strings and the "None" comparison stay exactly as they are. The output is meant to be identical character for character. That covers the quantity-only row, where a short name longer than 46 characters is not cut, and the valuation row, where the rate is cut to 8 characters. This change doesn't touch either behaviour. No other file needs to change, because these are method locals.

A test should pin down that the rendered report is byte-identical for a representative data set. The records should include at least: a null `nRate` so the "None" path prints blank, a zero quantity, a holding type change so the header and first-row label appear, and each print mode and valuation type that selects the different row branches. The test should run under a fixed culture so that formatting and parsing of the rate stay consistent.